The Steps code imports namespaces it does not appear to use: NPOI spreadsheet types, WinForms charting, DevComponents editors, BTSJAPI client API, step-control helpers and a static TextEdit import. This ties the project to libraries it may not need. It should build cleanly without those dependencies and behave exactly as before.

This file imports NPOI (UserModel, XSSF, HSSF, Util), System.Windows.Forms.DataVisualization.Charting and its Utilities, DevComponents.Editors, BTSJAPI.ClientAPI and Common.StepControl, plus a static import of CommonCtrl.TextEdit. Nothing I plan to keep in this file should need them. I am removing those lines instead of keeping them and shipping the assemblies, because then the project can drop those references. StepEdit and another Steps file get the same trimming. I keep Network, System.Collections.Concurrent, System.Linq.Expressions and DevComponents.DotNetBar.Controls, because those still look needed.

The risk is quiet reliance on something an import supplies. The static TextEdit import may let code call its members without qualifying them, and a namespace can carry extension methods or types with clashing names. Whatever the compiler then flags needs a qualified name or a narrower import, not the broad import back. The real check is a clean build with the removed assemblies unreferenced, followed by a smoke test of the step editing screens to confirm nothing changed at runtime.